Under 会员管理, stores need a 微信商城 window that shows their WeChat shop page. Today nothing remembers which shop address belongs to a store. Staff should be able to type the address, open it, and see the same address preselected the next time the window opens.

Right now the web view window just navigates to whatever address it is built with. WebViewPresenter holds a server address view and a business object but defines no operations of its own, so nothing ever reads or writes an address. I plan to keep the address in the store's settings through Sys_StoreConfigDAL, section WX, item StoreUrl, keyed by LoginUserInfo.Ufd. It should read as empty until it is set and be saved trimmed, with null treated as empty. Init and Save go on the presenter so the form only exposes Url. The form writing to the DAL itself would leave nothing testable without WinForms. The BLL gets registered in BLLCreator, and the menu entry builds the form from GetStoreUrl.

The test should pin the round trip without any form. It sets Ufd to "001" and saves a URL through one presenter backed by a plain IWebViewView stub. Then a fresh view goes through a second presenter, and after Init it should show the identical string. The test probably writes to the real store config table, so its cleanup still needs a look.